The CIAP button on the gadget menu does not open the CIAP asset-credit entry screen for the inbox chosen in the toolbar, so users cannot reach those entries from here. Clicking it should open that screen for the selected inbox, behaving like the other fiscal tools on the menu. It must check the user's screen permission, require a specific inbox rather than "all inboxes", and respect a blocked inbox. It must also refuse inboxes flagged 'Ignorar Sefaz' with a clear message. The screen needs the inbox's name, location and calculation settings so CIAP and Bloco G work is done against the right company.

The other tools on this menu (fiscal integration, GIA, PIS/COFINS) share one entry pattern. A Seguranca instance calls TelaAutorizada with ConnectionStringDB2, the sender and the profile. They reject a missing selection or the "<todas as caixas de entrada que tenho permissão>" entry, reject an empty CaixaEntradaSelecionada, and stop quietly when CaixaEntradaBloqueada is true. For the CIAP button I follow the same sequence and messages, so users get the same feedback here as on the neighbouring tools.

CIAP needs one more gate. An inbox marked 'Ignorar Sefaz' cannot support this functionality, so after the blocked check I call VerificarSeIgnoraSefaz. If it returns true, I beep and show a message saying the indicator is 'SIM' and the operation is impossible, then exit. I place this after the blocked check so a blocked inbox keeps its existing silent exit.

For inbox data there are two models. GIA passes the fields the menu already holds and never reads the record. The fiscal integration screen builds a TORROREXFuncoes.CaixaEntrada, sets Identificacao, and exits when SelectRegistro fails. I use the second model because the CIAP form needs values that are probably only on the record: CriterioPeriodoCalculoBlocoG for the Bloco G period, IndAtiv, the name, UF and city. Reading them fresh keeps the screen in step with the stored configuration. A failed SelectRegistro exits without a message, as on the integration screen. That is worth knowing when a user reports that clicking does nothing.

Most of the work is wiring properties on frmTORROREXGestaoCIAP: TSPED, INV, WSProducaoPRD, the connection strings, exercise year, login, profile and the various My.Settings flags. The title is "Lançamentos do CIAP", followed by the trimmed inbox id and the record's name. One exception to using the record is the IE, which comes from this form's CaixaEntradaIE field. Whether that value and the record's IE always agree still needs a look.

The centralizer id and name come from splitting lblCentralizador.Text on "-". Index 0 becomes the id and index 1 the name, both trimmed. This works for a label like "12 - Matriz". It throws if the label has no hyphen, and it truncates a name that contains a hyphen. The click handler has no catch around this code, so an unexpected label format would surface as an unhandled error. The label format needs checking where it is set before I rely on it. After ShowDialog returns, the handler sets the wait cursor and calls Application.DoEvents.

Tests should pin down each early exit and the data handed to the form. An unauthorized user gets "Usuário Sem Permissão de Acesso!". No selection or the "all inboxes" entry gets the toolbar message, and an empty selected id gets "Selecione Uma Caixa de Entrada". A blocked inbox exits silently. An 'Ignorar Sefaz' inbox gets its message and the form does not open. When SelectRegistro fails, no form is shown. On the happy path the form opens with the expected title, CriterioPeriodoCalculoBlocoG, IndAtiv, UF, city and name from the loaded record, and the IE from the menu field. The centralizer id and name should be split correctly from a well-formed label.